Comparing two AudioValueRange values, or two AudioValueTranslation values, with == or Equals probably never returns and overflows the stack instead of giving a result. Both structs should compare by value through every equality entry point, and collections that use IEquatable should work.

Today the typed Equals(AudioValueRange other) is written as this == other, and the same holds for AudioValueTranslation. The != operator is !(left == right), and I expect == is implemented as left.Equals(right). The compiler binds that call to the typed overload, which calls == again. The result is unbounded recursion and a StackOverflowException, which cannot be caught. That would hit ==, !=, the typed Equals, and anything that goes through IEquatable, such as List.Contains, dictionary keys and HashSet.

I will make the typed Equals delegate to the Equals(object) override by casting other to object. That keeps the field comparison in one place rather than copying it into a third method. The cost is a boxing allocation per call, which is acceptable for these small interop structs. This only breaks the cycle if Equals(object) compares fields directly and does not call back into == or the typed Equals. I still need to check that override in both structs, and also confirm how == is actually written.

Tests should cover equal and unequal pairs through ==, !=, Equals(T) and Equals(object) for both types, and a HashSet lookup to exercise IEquatable.